Some local names in this form say the opposite of what they hold, which makes the code hard to read. After the background worker thread is joined with a 750 ms timeout, the result means "the thread finished", yet its name suggests something is blocking. In the routine that saves edited cells, the combined work-phone value is split into phone and extension using names about height, feet, inches and a bar. I want names that match the meaning so the next reader doesn't misread the busy-dialog check or the phone split. Behaviour must not change.

Today the code starts `thrd` and stores the result of `thrd.Join(TimeSpan.FromMilliseconds(750))` in `somethingInTheWay`. The comment just above says a true result means the thread finished in time, and the busy form appears only when the result is false. So the check reads as "if nothing is in the way, show the busy dialog", which is backwards. I'm renaming it to `fFinished`, so `if (!fFinished)` reads exactly as the comment describes.

In the save loop over `m_oEditedCells`, the `CombinedPhonesWorkPhone` branch keeps the cell text in `personHeight`, the position of 'x' in `barIndex`, and the two halves in `sFt` and `sIn`. They are then passed as `WorkPhone` and `WorkXtn`. These look like leftovers from height-parsing code. I'm renaming them to `tWorkPhone`, `iXIndex`, `tPhone` and `tXtn`, and updating the inline comment that mentions the index. I'm only renaming here. The logic stays as it is, including the second `anUpdate.CastedValue.ToString()` call inside the `Substring` and the repeated `IndexOf('x')` calls. Tidying those would be a separate behavioural review, and mixing it into a rename makes the change harder to verify.

The risks are a missed reference or a name collision inside the method, so I'll check that none of the new names already exist in that scope and that the project compiles. A test should fix the current split. For text containing 'x', the part before the first 'x', trimmed, goes to `WorkPhone` and the part after it, trimmed, goes to `WorkXtn`. For text without 'x', the whole string goes to `WorkPhone` untrimmed and `WorkXtn` gets an empty string. A second test should check that the busy form appears only when the join times out. Both should pass identically before and after the rename.